Four private fields on the specific discount charges screen have opaque hash-like names. Their usage shows what they do: the last focused row, two neighbour offsets used after a deletion, and a flag marking a row that failed validation. Give them readable names so the row-editing and deletion logic can be followed and maintained, with no change in behaviour.

The field holding e.NewRow keeps the last non-null focused row and is cleared to null alongside the other state on teardown. Two int fields are subtracted from and added to focusedRowHandle when reading neighbouring row states after a delete, and each increments when that neighbour's state equals RowState.I. The bool is set true in ValidateRow when the from date is earlier than the comparison date, and ShowingEditor reads it to keep the invalid row editable. I'll call them focusedRow, previousRowOffset, nextRowOffset and isRowInvalid. The other opaque fields in the block have less clear roles, so I'll leave them for now rather than guess.

This is a rename only. Every reference in the other files must change at the same time: the ShowingEditor conditions, the ValidateRow assignment, the focus handler, the delete handler, and the teardown that nulls the row. The summary comment on the delete handler that names the offsets also needs updating. No test should see any change. A build plus the existing edit, validate and delete flows behaving as before is enough.